In the window's drag handler on the rounded mainBorder, the event-args parameter is named with a leading underscore, as though it were unused. It is in fact used to check the left button, so the name misleads readers. Rename it to plainly show it is used, with no change in behaviour.

The MouseLeftButtonDown handler on mainBorder takes (object _s, MouseButtonEventArgs _e). It reads _e.LeftButton, and only if the left button is Pressed does it call DragMove, which the comment says throws otherwise. By convention a leading underscore marks a discard or unused parameter. That fits _s, which is never read. It is wrong for the event args, so a reader skimming the lambda may assume the args are ignored. I'll rename _e to e and update its one use in the button-state check.

I'm leaving _s alone because it really is unused. I'm also not switching to the discard form, since e is actually needed. I should make sure the new name e doesn't clash with a parameter or local already in scope in the enclosing method. A lambda parameter that shadows an enclosing local is an error in C# before version 8, so this needs a look before settling on the name. Otherwise this is a pure rename with the same behaviour: dragging still starts only from the border, and only while the left button is held. It doesn't need a new test.